The helper that waits for a complete reply line from the XBee module is named `ReadLine2`. The name reads like a leftover second copy of `ReadLine`. It does not say that the helper polls until a whole line arrives and throws `ZBeePropertyException` on timeout. This makes the command-mode code (node discovery, property reads and writes, the plug-in base) harder to follow. The helper should be renamed to a name that describes the blocking wait. Behaviour must not change.

Today the base classes define `ReadLine2(int timeoutValue)`, which polls `ReadLine` every 30 ms until a full line arrives or the deadline passes, and in the latter case throws `ZBeePropertyException`. A parameterless overload passes 2000 ms. Callers use it for every AT reply. In node discovery, the ATND loop waits with `ND_TIMEOUT` and keeps going while the line is non-empty. `ReadRecord` and its shorter variant pull fixed sequences of fields: SH, SL, NI, parent address, device type, profile and manufacturer IDs. A line is skipped between them. The name gives no hint that the call blocks and can throw, and "2" suggests a variant of `ReadLine` rather than a different contract.

I'm renaming both overloads to `WaitForLine`. I'm not merging the helper into `ReadLine` or changing its signature, because `ReadLine` returns a `LineInfo` that reports partial state and is probably used elsewhere. Merging would change semantics. This is a pure rename. The timeouts, the order of reads, the skipped lines and the "ERROR" to "----" handling stay exactly as they are.

The rename has to reach every definition and every caller. That means both the core base class and the copy in `ZigBeeOp.PlugIns`, `AssertReturnOK` in each, the property-read code, the ATMY write check, and both record readers in discovery. Other callers in files I haven't gone through still need a look, or the build breaks. A successful build is the main check. An existing discovery or property-read test with a mocked serial core should still pass unchanged, and it should confirm that a missing line still throws after the same timeout.